Time restrictions with several recurring days lose information. The days come back as one merged day value, not the real set. For example, Saturday and Sunday come back as just Saturday, and Monday plus Tuesday reads as Wednesday. Callers need the full list of recurring days exactly as Ooyala returns them.

The parser reads each name in the "recurring_days" array and turns it into a DayOfWeek with a case-insensitive Enum.TryParse. It then ORs the value into a single DayOfWeek RecurringDays property. DayOfWeek counts from 0 to 6 and is not a bit set, so OR-ing mixes the values together. Saturday (6) OR Sunday (0) gives Saturday, and Monday OR Tuesday gives Wednesday. A name that fails to parse falls back to Sunday (0), which only hides the error. Changing the enum into flags is not possible, because DayOfWeek belongs to the framework.

So RecurringDays on TimeRestrictions becomes a List<DayOfWeek>. That file needs System.Collections.Generic. I create the list before the loop, so an empty array gives an empty list rather than null. I add a day only when TryParse succeeds, so bad names are skipped and no longer turn into Sunday. The order follows the input array. A test should check that the concert video's Saturday and Sunday come back as a list holding both days in that order. Other callers that read RecurringDays as a single value probably need a look.